Menu links in the site layout don't reliably show as active when their own address is open. On a page such as /insights/how-early-voting-works, the "/insights" menu item with prefix matching should carry the configured active class. An exact-match link or a link to another section should not. Visitors need to see which section they are in, so the highlight has to follow the link's own Href and Match.

Right now PRIVEMEX_NavLink builds its class from Class plus ActiveClass, but only when IsActiveByAdditionalUrl is true. That property looks only at AdditionalUrlMatches. With none supplied it returns false, and the link leans on MudNavLink to work out its own active state from Href and Match. The doc comment says as much. CalculateClass doesn't apply the ActiveClass on the link's own address. I'm not going to rely on MudNavLink's internal matching. Instead I'll fold (Href, Match) into the same sequence that is checked for extra paths. That way one case-insensitive local-path comparison decides everything.

Edge cases: a null Href must keep the old behaviour, including null AdditionalUrlMatches giving false. A non-null Href with null extras has to start from an empty list. The comments on CalculateClass and IsActiveByAdditionalUrl need rewriting to match.

The test renders the link at /insights/how-early-voting-works. It should pin down three things on .mud-nav-item. The "/insights" link with Prefix gets "active-nav-item". The same link with All does not. A "/teltanix" link with Prefix does not.